When a mission is completed at the Wheel, the planet-or-Wheel choice (Part3) must stay hidden, even when the scene contains it. The controller also never unsubscribes from Part3's click events when it is destroyed, so stale handlers can remain attached.

Start hooks part3's OnClickWheel and OnClickPlanet only when part3 exists and the mission is not at the Wheel. Nothing in Start touches part3 at the Wheel, so it keeps whatever active state the scene gave it. The scene builder is about to create Part3 at the Wheel as well, because the builder no longer checks the current location. Without a change here, an uninitialised choice would show up at the Wheel. I add an else branch that deactivates part3 whenever it exists at the Wheel. This way the controller decides visibility, not the scene, and it works the same whether the scene has Part3 or not.

The unhooking lives in a method named Destroy. Unity never calls that, so the unsubscribe never runs. I rename it to OnDestroy. Its condition must match the hook condition in Start, including the part3 null check, because the current check would throw when part3 is missing.

A test should complete a mission at the Wheel and assert that GameObject.Find("Part3") returns null. That holds because Find skips inactive objects.